In the survival mode score view, the counter animation coroutine takes a parameter named `textValue`, but it is really a format string that gets the count filled in. Rename it so readers see its role, with no change in behaviour.

`ChangeCounterContinously` animates a `Text` counter from `startCount` to `targetCount` over `length` seconds. It computes a linearly interpolated count each frame, writes it through `string.Format(textValue, ...)` and, after the loop, writes the exact target the same way. The name `textValue` suggests the literal text shown. In fact it is a composite format string with a placeholder, so `format` says what it is. The method's doc comment about the linear count and the final exact write still fits and stays as it is.

This is a pure rename of a positional parameter. Callers probably pass it positionally, so they need no edits, but I still need to check for any named-argument call. The other renames in the tutorial controller are separate cleanups done alongside this one. No behaviour changes, so no new test is needed. If there is an existing check, it is that the final text equals the target formatted in.